The test helper that runs the game host always starts it in a fresh temporary data folder, so a test cannot restart the game and see what an earlier run saved. Tests need to check that settings such as the option toggles persist across a restart, and to start the host on data prepared beforehand.

Today HostRun.Play builds a new data directory from the system temp path plus "game-test-" and a fresh GUID, then launches Host.dll through dotnet with the start mode and feeds it the commands. The folder is chosen inside Play and never returned, so a second run can't point at the same place, and a test can't write files into it before the host starts. To check persistence I need two runs sharing one folder, and to check things like a cached news download I need to seed the folder first.

I'll split Play into two pieces. NewDataDir makes the path, and PlayIn takes that path plus the start mode and commands. Play becomes PlayIn(NewDataDir(), …), so existing callers behave as before with a fresh folder each time. I'd rather hand back the path than add a "reuse" flag. That way a test owns the folder and can create subdirectories or cache files in it before the first run. A test should then toggle options, run again in the same folder, and expect the toggles to still be off.